Print jobs need a clearly named way to get a printer by name or the system default, where each printer is opened only once and shared across jobs. Today the only lookup has an unclear name and there is no default-printer shortcut. Name requests differing only in case should share the printer.

Today the registry's only lookup is a member with the unclear name `a`, which every PrintJob constructor calls with `printerName`. I want a readable internal lookup that callers can rely on: it checks the static `printers` dictionary under a lock, and on a miss it constructs a `NativePrinter` and stores it. If that constructor throws, nothing is added, so a later call can retry. For the default printer I resolve the name through `NativeMethods.GetDefaultPrinterName()` and go through the same cache, so the default and an explicit request for the same name return one instance.

"Any case" only holds if the dictionary was built with a case-insensitive comparer. I still need to check that, because an ordinal dictionary would open a printer twice. A null default name would make `TryGetValue` throw, which probably needs a look. The five PrintJob constructors switch from `a` to the new lookup. Tests should pin down three things: names differing only in case return the same instance, concurrent calls create one printer, and the default printer equals a lookup by its name.